The front-page content contract uses vague names: the context's title and the render result's key don't say that they mean the page title and the view to render. Front-page sources such as the post archive should use clearer names so that implementers don't misread them.

The post archive front-page source reads `context.Title` and passes it to `BuildAllAsync` as the archive's title, along with `context.CanonicalPath`. It then returns a `ContentRenderResult` whose `RenderKey` is "PostArchive". "Title" doesn't say whether it is the page title or something about the content. "RenderKey" hides the fact that the value names the view used to render the model. The context property and the record parameter are being renamed to clearer names, so this source has to follow or it stops compiling. I prefer a straight rename to keeping the old members as aliases, because two names for one thing would keep the confusion going.

Nothing about behaviour should move. The same value goes to `BuildAllAsync` in the same position. The view is still "PostArchive". The model is still handed over the same way, and the cache profile keeps its dependency list and all-public check unchanged. Other `IFrontPageSource` implementations and whatever consumes `ContentRenderResult` probably need the same rename, so I'll search for them. A test should check that the archive front page still receives the page title and renders the "PostArchive" view.